In the player-died screen controller, the award fly-in animation in RecieveAwardAnim and its cleanup coroutine AwardDestroy call the spawned RectTransform `go`. That name reads like a GameObject, yet the code calls `.gameObject` on it and moves it as a RectTransform, which is confusing when reading or changing this code. Give the local variable and the coroutine parameter a name that says what the object is: the flying award icon. This is a readability cleanup only. Positioning, sprite choice, scaling, movement, fading and destruction must all behave exactly as they do now.

RecieveAwardAnim instantiates Prefab and keeps the result as a RectTransform named `go`. It parents it under parentRect and, for Coin or Diamond, sets the Image sprite to CoinSprit or DiamondSprit and calls SetNativeSize. It then places it at startPos, scales it by `scale`, tweens it to targetPos over 1.5 s and starts AwardDestroy. That coroutine waits 1.2 s and, while the CanvasGroup alpha is above 0.1, calls DOFade(0, 0.5f) and yields each frame. After that it destroys `go.gameObject`. The only problem is the name: `go` is the usual shorthand for a GameObject, so `go.gameObject` and `go.position` look wrong at first sight even though they are correct.

I'm renaming it to `icon` in both places. The object is the award icon on screen, and the name fits with the sprite assignments next to it. I'm keeping the RectTransform type, since DOMove, position and localScale are used on it directly, and changing the type would mean more edits with no benefit. The parameter of AwardDestroy gets the same name so the two methods read alike. Both the variable and the parameter are local, so nothing outside these two methods refers to them and no other files need changes.

Every use has to be renamed together, or the code won't compile. That covers the sprite cases, the movement setup, the StartCoroutine argument, the CanvasGroup lookups and the Destroy call. The existing comments about the timing overlap and the required Image and CanvasGroup components stay as they are. Because behaviour is unchanged, a check only needs to confirm that a coin or diamond award still flies from start to target, fades and gets destroyed.